The online room's rule dropdown feels sluggish. Its list of items fades in when opened and fades out when closed at the default fade speed, which drags. The open and close should be quick and snappy, at about a tenth of a second.

When the dropdown opens, it resets m_Index to 0, highlights that item and calls FadeIn() on the Menu_OnlineRoom_FadableUI attached to m_ItemRoot. Closing hides the up and down arrows, calls FadeOut() on the same component and clears Menu_OnlineRoom_RuleWindow.confirmFlag. Neither call passes a duration, so both use the component's built-in default. That default probably suits full windows but is too slow for a small popup list. The fix is to pass an explicit 0.1f to both calls, so the open and close feel symmetric.

I'd rather not change the default inside the fadable component, because other menus that rely on it would speed up too. This does assume FadeIn and FadeOut accept a duration argument. If they don't, the component needs an overload, with the parameterless form keeping its current timing. I also need to check what happens if the dropdown is reopened or closed while a 0.1s fade is still running, and whether the blocker's lifetime still lines up with the shorter fade.